The world map can stop responding to taps after a region is chosen. If the choice ends up starting nothing, the map stays locked. Also, empty regions cannot be opened, when it is regions that are not available yet that should be ignored.

When a tap on a region ends, the map calls OnRegionSelected only if dataRegion.State is not Region.States.Empty. The filter should instead exclude regions that are not available yet, and let empty ones through, so I compare against Region.States.Unavailable. I still need to check where else Empty is treated as "not selectable".

Further down, the selection path probably sets IsLocked earlier so that a second tap cannot start anything while a scenario is being prepared. Two exits leave that lock on. One is the early return when skip is true. The other is the asynchronous callback when its condition fails and StartCardBattle never runs. Clearing IsLocked at the top of the method would not work, because the lock has to last until the callback decides what to do. So I release it at exactly those two exits and leave the path that starts the battle alone.

A test should tap a region that hits the skip path and check that the map takes input again. It should do the same for the callback's fall-through branch. It should also check that taps on unavailable regions are ignored and taps on empty ones are not.